The packet handler reaches into the social and arena popups through unclear short names: a `ror()` call on `SocialPopupState` and a `qng` field on `ArenaUIPopupState`. Those classes now expose these members under readable names, so the handler needs to use those names to keep building and stay readable.

In this handler, after a response arrives, I fetch `SocialPopupState` via `Game.GetSubGSO` and cast its current panel to `FriendListTabPanel`. Likewise I fetch `ArenaUIPopupState` and cast its current tab to `ArenaRankingPanel`. Right now both go through the short names `ror()` and `qng`. The other call sites are moving to `getCurrentPanel()` and `CurrentTabPanel`, so these two references have to follow. Probably the old names no longer exist, and leaving them would break the build. Keeping a forwarding alias would only carry the unclear name along, so I don't.

The behaviour should stay identical. The `as` casts still yield null when a different tab is active, and the existing null checks still guard the updates. I don't add a null check on the popup states themselves, because that would be a separate change. A test should confirm that a friend-list or arena-ranking response refreshes the panel only when that tab is current, and that otherwise nothing is touched. Other call sites that used `GetPageObject`/`GetCurrentPopup` already use `getCurrentPanel()`.